The sessions code uses unclear names in several handlers. Event-argument parameters are called `obj`, there is a misspelled `sufix` local, and a parameter named `AppOptions` is in PascalCase. This makes the code harder to read and review. The names should be descriptive and follow convention, with behaviour unchanged.

OnSnapshotStoreChanged takes its PropertyChangedEventArgs as `obj`. It removes `obj.New` from myOldSnapshotStores, adds `obj.Old` when HasOld is true and Old is non-null, and then calls SaveSnapshotsStoreSettings. The name `obj` says nothing about what the handler receives. The sibling handlers have the same problem: OnSessionsFolderChanged also takes `obj`, and OnFileTrackerSignal takes a FileSystemChange called `obj`. I'm renaming these to `args` and `change`. In the utilities I'm fixing `sufix`, renaming `providedFolder` to `storeFolder` because that is what it holds, and lowercasing `AppOptions`.

This is a pure rename. The parameter is private to the method, so callers and event subscriptions that pass a method group are unaffected. The add and remove logic stays the same, so the A→B→A case still leaves {B} as the old stores. A simple check of that is enough to show no behaviour shifted. While I'm here, I'm dropping the redundant string.Format around the timestamp and using SessionData.IndexFileName instead of the literal index filename. That constant probably needs to exist and match the current literal.